The SelectionRows navigation methods still go through the old two-argument `_X` loaders on `DTO`, which the rest of the models are moving away from. Point them at the regular DTO loaders so child lookups behave consistently across the model layer.

Right now `SelectionRowsReplacementFKs` calls `DTO.SelectionRows_X` with a "ReplacementFK:" key built from `ReplacementFK` and passes `sqlFilter` as a separate second argument. `WsWrittenPaymentTransSelectionRowsFKs` does the same through `DTO.WsWrittenPaymentTrans_X` with a "SelectionRowsFK:" key built from `EntryID`. Other model files are being moved onto the plain loaders: `DTO.BillProcessDetails`, `DTO.CorporateAttachment`, and `DTO.LicenseApplicationProcessing` in place of its `_X` form. So these two should follow. I'll call `DTO.SelectionRows` and `DTO.WsWrittenPaymentTrans`, passing the key with `sqlFilter` appended as one string, which is how the sibling methods build their arguments.

The catch is that the filter is now joined straight onto the key with no separator. I need to check that the single-argument loaders accept this "Field:value" prefix and know where the value ends and the filter begins. An empty `sqlFilter` should leave the plain key. A test should pin that both methods return the same rows as before, with and without a filter.